Ordinary failures inside our view and executable handlers (a query that fails, a refused action, a missing configuration) are currently reported to the user as fatal application errors. That overstates them and probably alarms users or triggers fatal-error handling for problems that only affect one view or action. These caught exceptions should be shown as regular errors, with the same exception kept and still not thrown further.

In each of these handler methods a try/catch wraps the work, and the catch passes the exception to anObject.ErrorState.Set together with AppError.FatalAppError. So every failure, even a deliberate refusal raised earlier in the same method, is flagged with the fatal level. The nearby comments say failures are "shown as a fatal error on the view" and "not thrown further". The problem is the level, not the catching. Nothing here is unrecoverable for the application; the exception is contained and only the current object is marked. My fix is to pass AppError.Error in every such catch in this file, and to make the same swap in the other handler classes that use the same pattern, so the severity is consistent everywhere.

I am leaving the try/catch structure and the surrounding code alone. Some comments still describe the failure as fatal and now need rewording to match. What AppError.Error does differently from FatalAppError in the display or logging path, and whether anything checks specifically for the fatal level, still needs a look. A test should throw inside a handler and assert that the ErrorState carries AppError.Error with the original exception and that nothing propagates.